The downloader prints "下载完成" (download complete) on every run. It does so even when the URL or save path is empty, when every retry attempt fails, and when FaultTolerance is 0 or less so no attempt is ever made. Scripts and users therefore can't tell a real success from a failure. The completion message should appear only when a download actually finished. Every other outcome should end with a non-zero exit code so callers can detect it.

Right now the retry loop runs from 0 up to FaultTolerance and calls lsWdsc.DownloadFile, breaking out on the first call that doesn't throw. Exceptions are caught and the loop moves on. After the whole URL/save-path branch, "下载完成" is printed unconditionally. That means the empty-URL case prints "错误:下载地址为空" and then claims completion. The empty-save-path case and the exhausted-retries case claim success too. So does a FaultTolerance of 0 or less, where the loop body never runs. The message means nothing, and the process exit code doesn't distinguish these cases either.

I'll declare a local success flag before the URL check. I'll set it right after DownloadFile returns and before the break, so only a call that returned normally counts. At the end, the message prints only when the flag is set. Otherwise I set Environment.ExitCode to 1. I'd rather not return or call Environment.Exit here, because the method continues into its catch and whatever follows, and the progress thread may still need to finish. Setting the exit code keeps that control flow as it is. I also need to update the comments on the loop and on the final message to match the new behaviour.

Tests should pin down these cases:
- An empty URL, an empty save path, and a FaultTolerance of 0 each give exit code 1 and no completion message.
- A download that throws on every attempt does the same.
- A download that succeeds on any attempt, first or later, prints the message.

A test also needs to check that the outer catch path still sets its own failure handling. I still need to check that.